When an object has no rn but does have a dn, rn is filled in from the last segment of the dn. This breaks when a dn segment contains a bracketed part with its own slashes, such as "uni/tn-a/rsdom-[uni/phys-p]". That dn yields "phys-p]" instead of "rsdom-[uni/phys-p]". The derived rn should ignore slashes inside square brackets, both when XML is written and when it is read.

Every class builds the fallback rn with Regex.Replace(dn, "^.*/", ""). It does this in the XML writer and again in the reader's "rn" case. That pattern is greedy up to the last slash anywhere in the string. Relation-style dns embed another dn inside brackets, and the greedy match cuts straight into that bracketed text. Plain dns like "a/b/b0" work, and so does a dn with no slash, which keeps the whole value.

I want the match to end only at the last slash that sits outside all brackets. A .NET balancing group does this: push on '[' and pop on ']'. The (?(d)(?!)) check makes the match fail at a slash while any bracket is still open. Nested brackets then work too. A shared helper would be tidier, but I keep the same one-line Regex.Replace form in every writer and reader so each class stays uniform. The comments that say "after the last slash" probably need a look.

Tests should cover the bracketed case, nested brackets, the plain and no-slash cases, and both the write and read paths. On read, the fallback runs only when dn came before rn among the attributes.